Completing a level in the GameManager2 and GameManager3 modes does not add the points scored in that level to the stored "High Score". Also, because Unity loads the next scene only at the end of the frame, a further physics step can run level completion or failure a second time, bumping the saved level twice. Winning should add the round's score once, and each outcome should be recorded exactly once.

In CompleteLevel the high score is computed as highScore plus the stored "High Score". It adds the highScore field to the stored value, never currentScore, so the points earned in the level are lost. That is why the win test expects 0. The fix is to add currentScore to the stored value. The countdown also has a problem. Once waitTime reaches zero, the branch calls CompleteLevel or FailedLevel while isStartWinLevel or isStarFailLevel is still true, and nothing clears the flag. Application.LoadLevel does not take effect until the frame ends. If another fixed step runs in that frame, the branch probably fires again: the level counter goes up twice and the score is added twice.

Checking the loaded scene instead would not help, because the load is deferred. Clearing each flag just before the call makes the action one-shot, and both manager classes need the same edit. The win test should seed "High Score" to 5 and currentScore to 3. It should then run one extra FixedUpdate after play-out and expect 8 and level 2, not 11 and 3. The fail test gets the same extra step and should still see level 4.